Several inline comments in this startup and window-handling code are written in Chinese. They explain why the mutex uses the Global namespace, why an exception during the current-user process check is treated as "current user", and why a minimized window gets restored on Windows 10. Maintainers who don't read Chinese can't follow that reasoning. The comments should be in clear English with the same meaning, and behavior must not change.

Three places carry Chinese comments that hold real design intent. The comment near the MutexSecurity setup explains that the mutex is Global to match the global pipe namespace. Without that, a non-admin user who opened the service UI and then switched language would make step 5 of the power app fail with ERROR_ACCESS_DENIED and show HPSA as already running. The comment on isCurUserProc = true in the catch block explains that treating a failed check as the current user's process is the lesser evil compared with killing the whole CU process. The comment on the WindowState.Minimized check explains that it exists so the Update Window comes to the front after the HP Keyboard Icon is clicked on Windows 10.

I'm translating each comment in place and keeping it next to the code it explains, so the rationale stays tied to the decision. One option is to drop the bug numbers and keep only the reasons. I'm leaving the "bug:3745" tag in the region name untouched, because it is part of the #region line and not a comment. I'm careful not to soften the meaning. In particular, the catch-block comment has to keep the trade-off, because without it a later reader might "fix" the fallback to false.

Nothing else changes: the access rule, the isCurUserProc assignment, the debug log text and the window-state logic all stay as they are. There's no behavior to test. A build confirming that only comment text differs is enough.